Slot 111 carries its own copy of the check for whether the first progressive state's checkpoints ask to start the bonus game. It duplicates Slot 86's rule, marker string included. The two should share one definition so they cannot drift apart.

Slot111Helper.IsProgressiveGameReceived returns false when the state list is null or empty, or when states[0].checkpoints is null. Otherwise it loops over those checkpoints and returns true if any winType equals START_BONUS_STRING ("START_BONUS_GAME"). The doc comment does not say this is the same rule Slot 86 applies. Keeping two copies means a fix or a change to the marker string in one place can silently miss the other. I'll have the method delegate to Slot86.Slot86Helper.IsProgressiveGameReceived and drop the local constant. I still need to search the project for other users of Slot111Helper.START_BONUS_STRING before deleting it.

Delegating only keeps behaviour if Slot 86's version handles null and empty lists, a null checkpoints list, and an exact case-sensitive match the same way this code does. I still need to read it to confirm. Tests should cover null, empty, null checkpoints, a match at a later index, and no match, with identical results from both helpers.